Four 8-byte storage structs in the interop helpers have meaningless names: `co`, `qd`, `msclr.interop.details.hh` and `msclr.interop.details.hi`. One holds the GC handle rooting the image-grabbed callback, one holds the string root behind the module-load error message, and two hold narrow and wide char buffers. Every signature using them, and every cast from `c.LanguageSupport*`, gives no clue what the pointer is. The types should have descriptive names. This would make the helpers, their tests and the demo program readable, with no change in layout or behaviour.

Right now the helpers in Module1 take pointers to four opaque structs. Each is declared with a sequential layout and a size of 8, and the code reads and writes those eight bytes as a long. `ConstructImageGrabbedRoot` stores a GCHandle to a `Blaze.ImageGrabbedNative` in a `co`. `GetImageGrabbedTarget` reads it back. `FreeImageGrabbedRoot` releases it and zeroes the slot. `ScalarDeleteImageGrabbedRoot` frees the storage only when bit 0 of flags is set. The `qd` helpers (`ConstructStringRoot`, `SetStringRootTarget`, `GetStringRootTarget`, `FreeStringRoot`) keep a GCHandle to a string. The language-support code uses that string as the stage message that ends up in the module load exception. `hh` and `hi` carry a raw pointer from `AllocateMemory` for narrow and wide character buffers.

The trouble is purely that the names say nothing. A reader of `InitializeDefaultDomain` sees `(qd*)_This` and has to chase the helper bodies to learn it is a handle slot for a message string. The method names already describe the roles well: ImageGrabbedRoot, StringRoot, CharBuffer, WideCharBuffer. So I'll rename each struct to match the helper family that owns it: `co` to `ImageGrabbedRoot`, `qd` to `StringRoot`, `hh` to `CharBuffer`, `hi` to `WideCharBuffer`.

I considered dropping the structs and passing `long*` or `void*` directly, since every helper casts to `long*` anyway. But that throws away the little type checking these pointers give. A `CharBuffer*` can't be handed to the string-root helpers by accident. I also considered adding real fields, such as a `long` for the handle, in place of the explicit Size = 8. That would be cleaner, but it would change how the structs are declared and how the helpers access them, and I want this step to be a rename only. So the `StructLayout(LayoutKind.Sequential, Size = 8)` attributes stay as they are. `CharBuffer` and `WideCharBuffer` stay in `msclr.interop.details`, and the other two stay at top level, so only the type name changes at each use.

The places that need touching go beyond this file. The struct declarations live elsewhere. The native-initialization code that calls `SetStringRootTarget((qd*)_This, ...)` for the process and appdomain stages needs the new cast. The helper tests declare locals of `co`, `hh` and `hi` and cast `Module1.@new(8)` to `co*`. The console program also builds a `co` root to call the grab callback. Since these are plain type renames, the compiler will flag any use I miss. I should still search the whole project for the old short names, because `co` and `qd` are short enough that a text search could hit unrelated identifiers. I'll match on the type usage, not raw substrings.

The edge cases are about keeping behaviour identical, not about new logic. The `c.LanguageSupport*` casts to the string root must still point at the same first eight bytes. The saturation comment in `ConstructWideCharBuffer`, which describes how oversized sizes are handled, stays with that method and its body is untouched. `ScalarDeleteImageGrabbedRoot` keeps its bit-0 rule, and the error messages passed to `SetStringRootTarget` keep their exact text.

For tests, the existing ones already pin the behaviour down, and they only need their types renamed. A constructed `ImageGrabbedRoot` must hand back the same delegate, and scalar delete with flags 0 must return the pointer and leave the slot zeroed. The `CharBuffer` release must return the storage and leave the buffer null, and the wide buffer must be writable and then destroyed. If those pass unchanged apart from type names, the rename has kept both layout and semantics intact.